The sprite-renderer animator and the UI image animator each have their own copy of the same play-once frame logic: the frame list, frame time, timing loop and stop-on-last-frame rule. The copies have already drifted, since only the UI one guards against a missing or empty frame list. I want one shared playback behaviour, so both animators time and stop the same way and a fix applies to both.

Today ImageAnimator keeps Frames, FrameTime, _frame, _elapsed and _playing. Its Update adds Time.deltaTime, steps frames in a while loop until _elapsed drops below FrameTime, stops at the last frame and then calls ShowFrame. UIImageAnimator does the same thing against an Image. The only difference is the early return. ImageAnimator checks _playing alone, so playing with Frames null would throw on Frames.Length. UIImageAnimator also returns when Frames is null or empty.

I'll move the fields, Update and ShowFrame into an abstract MonoBehaviour base. Each subclass then only overrides a Show(Sprite) hook. I'm choosing a base class over a shared helper because both classes already use the same field names, and their start methods set _playing and call ShowFrame directly. That means the state fields need to be protected. The base's Update takes the stricter guard, and ShowFrame keeps the bounds check. Both subclasses look up their component on each Show and no longer cache it, which keeps the hook simple. Inspector-serialized Frames and FrameTime keep their names, so existing prefab values should probably still load, but that needs a check. A test should confirm a few things for both animators: frames advance one per FrameTime, several frames get skipped on a large delta, playback stops on the last frame, and a null or empty Frames list does not throw.